The level-up arrow indicator in the group top bar is hard to read. It decides how many arrows to show by comparing the player's gold against three upgrade costs, but the local variables are named level, level1, level2 and goldSpend, goldSpend1, goldSpend2. Those names don't say which level offset each one stands for, so it is easy to mix up the tiers when adjusting the thresholds. Please make this block self-explanatory without changing how many arrows appear for any amount of gold.

Right now the method reads the current actor's Level through GameTools.GetNowActor, builds three target levels at nowLevel plus 1, 10 and 50, and asks NumericalFormula.GetLevelUpSpend for the cost of each. It then checks Playerinfo's Gold against the plus-50 cost first, then plus-10, then plus-1, and toggles objArrow and the entries of picArrowArray for each tier. The logic is fine. The trouble is that the numeric suffixes on level1 and level2 don't line up with the offsets they hold, so a reader has to trace back to the declarations to learn that goldSpend2 means fifty levels up.

I'll rename the six locals so the offset is in the name: levelPlusOne, levelPlusTen and levelPlusFifty for the levels, and spendPlusOne, spendPlusTen and spendPlusFifty for the costs. I considered folding the offsets into an array and looping over it. That would rework the branch structure and the arrow-toggling calls, though, and this request is only about clarity. A pure rename keeps the check order and every SetActive call as they are.

The renamed values are all method locals, so nothing outside this method should need to change. I'll still confirm that none of the old names are reused later in the method, below the part I'm editing. Behaviour should be identical. A test could set Gold just below and just at each of the three costs and check that the active state of objArrow and picArrowArray is the same before and after the rename.